When the web back end is used, calling DeleteFromTaskListIfExists on HL7 order lab results never removes the lab result from the task list. It only reports whether imported result rows exist. It should actually remove the lab result when such rows belong to it, and still return whether any did.

Right now DeleteFromTaskListIfExists builds a parameter dictionary with nLabResultsId. It then issues a GET to "HL7OrderLabResults/LabResultsHaveOrderLabResults" and returns that bool. The doc comment even admits the name says delete but the call is only a query. Callers through the web client therefore get the existence check and nothing else, and the lab result stays on the task list. I'll point the call at "HL7OrderLabResults/DeleteFromTaskListIfExists" with PUT, since it changes state. I'll keep the same parameters and the bool return. I'm not adding a second call after the existence check, because that would mean two round trips and a gap between check and update. The back end should probably do both in one request. Whether that route exists server-side still needs a look. I'll also rewrite the summary to describe the real behaviour.

A test should log in through the web client and seed a LabResults row with an Hl7OrderLabResults row pointing at it. It should assert that the call returns true and that DeletedFromTaskList is now 1 for that lab result. A case with no imported rows, expecting false, would be worth adding too.